Hero groups look wrong on the board: the heroes of one group spread far wider than the case they stand on, and the life and mana bars float well above them, so groups overlap their neighbours. The spacing, the random jitter and the bar height all need to shrink to match the board's scale. Also, when a hit kills the last hero of a group, asking that group for its first unit gives nothing. The killing hit then cannot show where that hero fell. The dead group should still give back the hero it just lost.

In HeroGroupView the formation table s_formation places up to five heroes at offsets of 0.12 to 0.36 units from the group centre. Each offset gets a random jitter of up to 0.04, and BarsOffset lifts the bars 0.45 above the group. Those numbers suit a much larger case than the board now uses. I am scaling all of them by the same factor, roughly 0.18, so the formation keeps its shape: 0.2 becomes 0.036, 0.12 becomes 0.021, 0.3 becomes 0.054, the jitter becomes 0.007 and the bar height 0.08. Scaling the group's transform instead would also shrink the hero sprites and the bars themselves, which I don't want. Only the distances are off.

The second problem is in GetUnit. It bounds-checks against Units, and OnUnitDead removes the hero from Units before anything else. So once the last hero dies, GetUnit(0) returns null. Code that resolves a hit on a group probably reads GetUnit(0) to find a position, and for the killing blow it finds nothing. I will remember the unit in OnUnitDead right after removing it. GetUnit then returns that unit only when all of these hold: the index is 0, Units is empty, and the group is flagged m_dead. Keeping the condition that narrow leaves every living group's lookups exactly as they are. Out-of-range indices still give null, and a group that is merely empty without being dead does not return a stale hero. I chose this over keeping dead heroes in Units, because other code that iterates Units, such as life sums, would then count corpses.

Whatever sets m_dead needs a look, to confirm it is set by the time the killing hit asks for the unit. A test should cover a fight in which a group loses its last hero. After the kill, GetUnit(0) should return that fallen hero rather than null, while GetUnit(1) and negative indices still return null. A layout check could also confirm that the heroes' offsets stay within the new, tighter formation.